The Excel export services spell the local variable for the scratch copy of each template as "vituralFile", a misspelling of "virtual". It recurs in every export: document quantity, most-borrowed, expired books, categories, authors, stock. Rename it to "virtualFile" everywhere so the code reads correctly and can be found by search. Export behaviour must not change.

In GetFileExcel, vituralFile is the path in _folderPath of the working copy. Its name is "Virtual_", a new Guid, and the template's name. The template is copied there with File.Copy, and ExcelFileHandler opens it with FileMode.Open. The finally block disposes the handler and then calls File.Delete on it. The same pattern, with the same misspelled name, is in the other export classes. It is a local variable, and the file path it builds already spells "Virtual" correctly, so renaming it to virtualFile changes nothing outside each method. The generated file names stay the same.

I am doing a plain rename rather than pulling the copy, open and delete sequence into a shared helper. The duplication suggests a helper, but this change is only meant to fix the spelling without touching behaviour. In this method the name appears in the declaration, the copy, the handler constructor and the delete. I will apply the rename to the other export classes too and then search the project for any "vitural" still left. The existing export tests should still pass, and a successful build is the main check.